When one image download in the cache queue fails, the queue stops. The URLs still waiting are not fetched until something else adds or refreshes downloads, so posters after a broken link stay blank. A failed or empty download should just move the queue on to the next URL.

In CacheImage's download coroutine, inDownLoad is cleared once the request finishes. On success the image goes into the cache and the queue presumably continues. When uwr.error is set, though, the code only logs it. When DownloadHandlerTexture gives back a null texture, it only breaks out of the coroutine. Neither path calls GetWebImage again, and the existing comment admits that queued URLs wait for the next RefreshDownLoad or AddDownLoad. I want both failure paths to call GetWebImage, matching what success probably does. I'll also reword that comment, since it will no longer be true. I'd rather do this than have callers retry, because the queue owns its own progress. I still need to check that GetWebImage stops cleanly on an empty queue, so the error path doesn't loop.

The test queues a missing URL ahead of a good poster URL on the local server. It steps EngineLoop frames and asserts that the good URL ends up in cacheUrls. AppConst.Ins has to exist for the coroutine to run, so the test creates one with the component disabled when none exists.